Local variables across the repository classes break the C# naming convention. Some locals carry a leading underscore as if they were fields, some names are misspelled, and some are unclear single letters or misleading nouns. In the InitialConditional repository, the local DbSet handles are written _dbSet and _dbSetDetail, so they read like class members. This makes the code harder to scan and review. Locals should use plain camelCase names that say what they hold, in line with the renames going into the other repositories. Behaviour must not change at all.

In the InitialConditional repository, the method that adds a rule together with its conditions gets two DbSets from the context. The rule's set goes into _dbSet and the detail set into _dbSetDetail. Each is then used to Attach the entity before SyncObjectState. The update method also gets a detail set into _dbSetDetail. It uses that set for two jobs: attaching stored details once they are marked Deleted, and attaching the detail that is marked Added when its entry is still Detached. In both methods these are plain method-scoped locals, but the underscore prefix is the project's sign for a field. A reader could easily think the sets are shared state on the repository.

I am renaming them to dbSet and dbSetDetail. That matches the dbSetRole naming I am using in the user repository, so every repository reads the same way. I considered going further, for example caching the cast ((DbContext)context) in one local, since it is repeated many times. I am leaving that out. This pass is naming only, and any structural change would need its own review.

The main risk is a missed reference, which would fail to compile, or a rename that accidentally binds to a real field of the same name. I need to confirm that the class has no dbSet or dbSetDetail member and that nothing else in these methods refers to the old names. Every use sits inside the same method as its declaration, so the compiler will catch any one I miss. Nothing else shifts: the early return when context is null, clearing InitialConditionalDetail before Attach, copying InitialConditionalId into each detail, and the order of the state changes all stay as they are.

The sibling files get the same treatment. In the user repository that means sRole, deletRoles, group and del. In the job detail repository, an entry misleadingly named user becomes dbEntityEntry. IsExtended becomes isExtended, and the loop variable i becomes entity in the group listing. No new tests are needed. The existing tests for adding and updating rules should still show the rule queued as Added with each condition Added and carrying the parent id. On update, the old conditions should be Deleted and the new ones Added.